In the property grid, Tab currently acts whenever the mouse pointer is over the grid, even while another control has focus. Tab should move through the grid's properties only when the grid itself has focus. Past the last property, focus should go to the next control in the form's tab order, wrapping to the first control after the last one.

The Form_KeyDown handler is form-wide. Today it filters on whether Cursor.Position falls inside the grid's screen rectangle, so the behaviour depends on where the mouse happens to rest. It also means Tab can be swallowed while another control has focus. The test that matters is focus, not pointer position, so I check this.ContainsFocus instead. That also makes the handler testable without moving the real cursor.

At the end of the items, GetNextControl(this, true) can return null when the grid is the last control in tab order, and it ignores TabStop and selectability. SelectNextControl with wrap enabled handles both and cycles back to the first control. A test should raise KeyDown on the form with Tab while the last grid item is selected. It should then check that focus leaves the grid and lands on the next control, or on the first control when the grid is last. It should also check that Tab does nothing while the grid lacks focus.